When a result is opened for editing, the calculation values it loads are not the ones the history save wrote. The edit path reads one set of calculation columns, while saving a history result stores the values in the D columns, so the editor can show stale or empty numbers. Loading of control-strip results is also written out again in several places. Editing should load exactly what was saved for that result, and control-strip results should keep their display order, so the editor and the charts work from the same numbers.

Today EditCalcValuesAsync queries Calculations by ResultsSourceId and builds each DensitySettingValue from Step, CRed, CGreen, CBlue and CDensity. It applies no ordering, catches any exception, records "Edit Calc Data" plus the message through SetLatestDataErrorMessage, logs it, and returns whatever it has gathered, possibly nothing. ControlCalcsAsync loads the ControlStripResults of a strip ordered by DisplayOrder and copies Step, Parameter, the four colour values, ControlLimit and ActionLimit into ControlResult objects, with no error handling of its own.

The fault is in which columns are read. SaveHistoryResult stores a result's calculations in the D columns, so reading the C columns gives the editor values that never came from that save. Patching the column names inside this method would fix the symptom, but the same calculation-to-value mapping, and the control-strip mapping, are probably needed by the chart code too. So I make both public methods thin delegates: EditCalcValuesAsync goes to GetDensitySettingValuesAsync and ControlCalcsAsync to GetControlResultsAsync, which gives one place that knows where the values live. I document in a summary that the values come from the D columns.

The old error contract needs a look. Callers of EditCalcValuesAsync may count on a partial or empty list plus the latest data error message instead of an exception, and I need to check whether GetDensitySettingValuesAsync keeps that behaviour or whether those callers must handle failures. Ordering also matters. The old edit query returned rows in whatever order the database gave. Ordering by step would be more predictable, so I should confirm what the helper does. ControlCalcsAsync has to keep its DisplayOrder ordering, since results are meant to follow the layout the strip defines, and it has to keep filtering by strip id. The same tidying is probably going on elsewhere: FindOldResults and FindOldAims are becoming delegates that no longer return null, and that needs checking at their call sites.

Tests should save a history result and then confirm that EditCalcValuesAsync returns the saved D-column values for every step. For ControlCalcsAsync they should confirm that results come back in DisplayOrder with every field copied across, including both limits. They should also pin down what a failing query yields.